GCVectorList.StreamingMatch only behaves when each read hands back everything it asked for. A network stream can deliver the header in small pieces, and then matching can go wrong. Results should be the same however the source stream splits its bytes.

I think StreamingMatch reads the header with a single Read and assumes the buffer comes back full. A MemoryStream fills the buffer whenever enough bytes remain, so the existing test (same, orthogonal, diagonal with scores 1.0, 0.0 and √0.5) passes. A network stream can legally return fewer bytes, and the code would then parse a half-filled buffer. The fix is to keep reading until the requested count arrives, for example with ReadExactly or an equivalent loop. Retrying a single read or adding a larger buffer would still depend on timing. Hitting end of stream before the header is complete should probably fail loudly rather than carry on with zeros. Other fixed-size reads in the method still need a look for the same assumption.

For the test, I reuse the bytes already written for the existing case and wrap them in a MemoryStream subclass that returns at most five bytes per call. It overrides both the array and the Span overloads, because the implementation might call either one. With the same query and the same filter that drops "skipped", the trickled results must equal the ones from the ordinary stream.